Issue 21, item 5: the showroom should show other players' towns. Each town should stand on its own floor with its ground, its furniture and a hamster. Floors that have no town should be hidden. Tapping a floor should open its information window, and choosing Visit should load that floor's town, not the player's own. This matters because the showroom is how players find and visit each other's towns. Today it needs to be proven end to end with more than one town, including a visit to a town that is not on the first floor.

The showroom path runs from CageWindowManager.ClickShowroomButton into a scene where CreateShowroomFurniture holds an array of showroomFloors. Each floor carries a userShowroomDto, a TapFloor handler, its ground sprite and the furniture and hamster instances. ShowroomManager owns the info window and Visit, which should hand the chosen user to PostManager before the town loads. I am not yet sure which link in that chain breaks with several towns. It could be filling the floors from the store, building furniture and hamsters per floor, hiding spare floors, or carrying the tapped floor's user into the visit. Probably more than one needs fixing, and the fixes may also touch the server side that lists showroom users. I will trace each link rather than guess.

Testing only the first floor would hide indexing mistakes, so I want a scenario with two other towns, visiting the second. In the test, three players share a store. Hamtown and Chipland are the others, and Nutville is the visitor. The test checks several things. Floors 0 and 1 each hold their floorSpriteRenderer followed by two ShowroomFurnitureManager clones, which are the kitchen and the table. Floor 2's gameObject is inactive. Exactly two CatManager clones exist, one per town.

After tapping floor 1, ShowroomManager.infoWindow.openFlag should be True. After Visit and the load, PostManager.UserId should equal the userId that floor 1's dto reported. That id must differ from the visitor's own id, which pins that the player's own town is not the one on floor 1. The output must also contain no exception anywhere along the way.